Starting another board from the game-over screen is unreliable. Resetting the "try" toggle label to "Off" can fail while the game UI is hidden, which can abort the restart or new-game flow. The next board should always start cleanly, with the toggle reading "Off".

Both reset paths, the restart near the time-scale reset and the one that hides gameOverUI and shows gameUI, write "Off" through tryTextButton.GetComponentInChildren<Text>(). Without includeInactive, Unity skips objects that are inactive in the hierarchy. In the second path the label is set before gameUI.SetActive(true), so the button is probably still inactive. The lookup then returns null and the .text assignment throws before isClickTryButton is cleared and the screens switch. The first path may run while the game UI is hidden too.

I could move each label update after gameUI is re-enabled. That depends on call order in every caller, though, and the first path's surroundings may not guarantee it. Passing true makes the lookup find the Text whether or not it is currently active, and it changes nothing when it is active. A test should solve a board, restart from game over, and also start a new game from there. It should check that GameUI is showing, GameOverUI is gone, and the same givens come back on restart.